The style dialogs (mask style, chart style, symbol style and axis/font style) throw a NullReferenceException when they are opened without a preview form. One example is the parameterless FormStyleMask constructor. Changing a colour or ticking a transparency box then crashes. The dialogs should work without a preview: they should still update the setting object and simply skip the preview redraw.

Right now FormStyleMask's parameterless constructor chains to this(new LayerStyleSetting(), null), so previewForm is null. Its doc comment even warns that any handler calling UpdateStylePreview will throw. The same pattern appears in every handler: the fill and edge colour buttons and both transparency checkboxes write to currentSetting and then call previewForm.UpdateStylePreview() with no guard. The sibling dialogs share the pattern. FormChartStyle is worse, because its Load comment says that setting the controls fires their handlers, so a null preview crashes during load before the user touches anything. The axis dialog also reads previewForm.StylePreviewSampleText in updateControls.

I could require a non-null preview form in the constructor instead. That would break the existing parameterless constructor, though, and a dialog that edits a LayerStyleSetting has no real need for a preview. So I'll make every call null-conditional in all the style forms. That includes the sample-text read, which becomes null when there's no preview, and that is fine for the textbox. I'll also rewrite the comments that promise a throw. In the mask form, the setting writes and button enable/colour updates stay exactly as they are; only the redraw becomes optional. A test should build FormStyleMask() with no arguments, toggle each checkbox and confirm no exception, and check that currentSetting reflects the change. It should also confirm that a supplied preview form still gets UpdateStylePreview calls.